Two gameplay problems need fixing. On the HUD, the camera button and the engine button share one selection index, so pressing the camera button changes which engine is shown next; each button should cycle through its own list and wrap independently. Separately, when the other driver hits an enemy and no damage train is assigned, the crash errors out before it plays out; it should still explode, play the crash sound once, and fail the level. Both are needed for reliable play.

Today the HUD's _camera and engine1 handlers both advance and wrap a single shared index, nextactiveobject. After two camera presses the index sits at 2, so the next engine press wraps to engine[0] instead of moving on from where the engines left off. The next camera press then shows camera[1] rather than wrapping. I want each handler to keep its own counter. I could reset the shared index whenever the other button is used, but that still ties the two together. Separate counters are simpler and match what a player expects. The test should pin this down: after two camera presses, an engine press shows engine[1] and hides engine[0]. A third camera press wraps to camera[0] and hides camera[2].

In VehicleFollowing, the crash branch sets gearLevel and then calls DamageTrain.GetComponent<hoMove>() with no null check. The comment there admits the proximity check treats DamageTrain as optional, so an enemy hit with nothing assigned throws before TrainCrashFunction starts and before Explosion is shown. The fix is to guard just that speed assignment and leave the rest of the sequence alone. TrainEngine has the same kind of fault in both of its explosion spots. It enters when Explosion or FireExplosion is set, then activates both, so each activation needs its own guard.

The new rule test builds a bare VehicleFollowing on a kinematic "Player" body with no DamageTrain and an "Enemy" sphere ahead, then drives it forward. It should assert that Explosion becomes active and the crash clip plays exactly once. After a bit over three seconds, it should assert that the game state is Failed and the body is no longer kinematic.